The user-rights tests create two separate throwaway users to cover much the same flow. One test saves a user with every right except menuLog and then logs in as that user. A second test creates another user only to check that the untagged menuOnlineUsers right is stored once, with module 0, after a second save, and that it still shows as checked after reopening the screen. The duplicated setup makes the suite slower and harder to maintain. The untagged-right checks should be folded into the existing rights test so that one user and one window cover both concerns, with no lost assertions.

The existing test opens frmMain, starts a new user in frmUser, calls CheckAll on the SystemManage node, unchecks menuLog, saves, and asserts that UpdateType is back to None. After the using block it checks that the user can log in, and its finally block calls TestEnv.Login and then deletes the user. The separate test UntaggedRightIsStoredOnceWhenSavedAgainAndShownAfterReload repeats nearly all of that setup. Its only differences are that it checks SystemManage and menuOnlineUsers by hand, then does an edit and a second save, reads the stored rows back through bllUser.GetUserAuthorityByKey, and reopens the screen to look at the tree.

Because CheckAll probably already ticks menuOnlineUsers, and only menuLog is unchecked afterwards, the first test's user should already hold the untagged right. That makes it the natural place for these checks. I would rather extend it than write a shared setup helper, since the extra steps are short and belong in the same sequence. A few lines above, CheckAll already works on the same node.

Concretely, after the first DoSave I call DoEdit and DoSave again, keep the UpdateType.None assertion after that second save, and close the form. Then I select the menuOnlineUsers row from the tb_MyUserRole table with Single(). That one call pins down that re-saving does not store a duplicate row, and the assertion after it checks that ModuleID is 0 because the menu item has no MenuItemTag. Next I click menuItemUserAuth again, take the new frmUser from MdiChildren, focus the user's row in the gcSummary grid with LocateByValue on the UserID column, and assert that the menuOnlineUsers node under SystemManage is checked. The comment about the missing MenuItemTag moves with these lines.

For ordering, all of this has to stay inside the using block so frmMain is still alive, and it must run before the login assertion that follows. Reassigning form means the variable in the outer test has to be an assignable local of type frmUser, so I need to confirm how it is declared. The closed first form must not be the one that MdiChildren returns. Single() would fail if two frmUser windows were open, so closing the first one matters. With the separate test gone, one finally block covers cleanup: log back in and delete the user.

The merged test should pin down the following: a second save leaves exactly one stored row for the untagged right, that row has module 0, and the freshly opened screen shows the right as checked. The user must still be able to log in with "pw" afterwards. That last check also shows that the extra edit and save did not disturb the rights set earlier in the test.